The show-ID client code is harder to read than it needs to be. The civilian department is checked by comparing against the bare number 4, so a reader has to take a comment's word for what 4 means. Some guards test for null twice. The headshot helper uses inconsistent local names. GetLicenseExtras builds an object it only sometimes returns. The Badge constructor takes a parameter called `number` that is really the phone number. I want these places cleaned up so their intent is plain. Behaviour must stay exactly as it is: who has a badge, when cards show, and what extras each licence gets.

Two places decide that a character has no badge by checking `_character.Department.Type == 4`. The first is the badge command path, which shows "You do not have a Badge." The second is where `_badge` is set to null or to a new `Badge`. Only a nearby comment says what 4 means. I'll compare against `Events.DepartmentType.Civilian` instead. Before I do, I need to confirm that this value is 4, or the no-badge rule changes without anyone noticing. I also need to confirm that `Department.Type` is typed so the comparison compiles. C# won't compare an int with an enum without a cast, so `Type` probably has to be that enum. The comment saying "Department type 4" stays in place, and it is still accurate if Civilian is 4.

In the license and badge display handlers, the first guard already returns when `license` or `badge` is null. The second guard repeats that null test next to `Entity.Exists(ClientPed)`. I'll drop the repeated part and keep the ped check. Nothing can reach that line with a null value, so the order of returns and the tick hooking are unaffected.

The headshot helper mixes `headShot` and `headShotDic`. I'll rename them to `headshot` and `headshotDict` to match the `_headshot` field. These are local names only. The 10 × 200 ms wait, the unregister of the previous headshot, and the returned txd string all stay as they are.

`GetLicenseExtras` creates `extras` up front but only returns it on the non-CDL path. Returning `new LicenseExtras()` directly on that path gives the same result, and CDL still gets `Class = "A M1"`. In `Badge`, the constructor parameter `number` is only ever written into `PhoneNumber`, so I'll rename it to `phoneNumber`. The caller passes it positionally as `ClientPlayer.ServerId`, so that call doesn't need to change. Any named-argument callers elsewhere still need a look.

Tests should pin behaviour, not structure. A civilian-type character should get a null `_badge` and the no-badge notification. Any other type should get a `Badge` whose `PhoneNumber` is the server id as a string. `GetLicenseExtras(LicenseType.CDL)` should give class "A M1", and every other type should give default extras.